A configuration image built for a device does not pull back correctly. It can be pushed to a device, but when it is pulled back or opened as a .c3dnb, its descriptor is not found where the readers expect it. Splitting it into upload parts also goes wrong. The built image should keep its blocks, descriptor and CRC, but be laid out so the descriptor and file CRC close out a 512-byte block. A pushed configuration should then come back as the same project.

Today the image builder writes the pattern, zip, settings and extra blocks back to back, each as a length-prefixed run of 32-bit words. Straight after them come the 60-byte descriptor ("HCDKEY::", name, HID, type HCD_TYPE_CFG and the rest), then the file CRC that completes it. The descriptor therefore starts wherever the block data happens to end. Utilities.GetSeparateUploadParts works on 512-byte blocks, and an opened .c3dnb scans for its descriptor only on 64-byte boundaries. So whenever the block data does not happen to line up, neither reader finds the descriptor.

The simplest fix is to append zero bytes after the last block until the image length plus 64 (the descriptor and CRC together) is a multiple of 512. When it already lines up, nothing is added. I am padding the image rather than changing the readers, because the device side and both readers already agree on the 512-byte layout. The padding is whole words, since the blocks are word-padded, so it reads as zero words, and it is encrypted along with the rest. That means anything that walks the blocks up to the descriptor must now stop at a zero header word, instead of running until 60 bytes before the end. The block parser in the serialise tests needs that stop condition, and the real readers probably need a look for the same case. The comment describing the layout should mention the padding. A test should build a real device image with getBin, push it and pull it back through the upload form, and check that the same project comes out.